Buildings that already exist while a world is being set up, whether it is a new world or one loaded from a save, run their setup twice. It runs once when built and again when the world becomes ready. That can double subscriptions and recompute the road path. Setup should run exactly once, however the building comes into being.

Right now `OnBuilt` calls `Initialize` unconditionally, and `OnLateWorldBecameReady` calls it too. A building placed during play only gets `OnBuilt`, which is correct. A building built while the world is still being set up gets both calls. `Initialize` probably subscribes to events and sets `moduleOwnerEndpoint` and the road path, so running it twice may double the subscriptions. I'll guard `OnBuilt` with `World.instance.isWorldReady`, so the late-ready callback is the only path before readiness. Making `Initialize` idempotent would also work, but it would spread state checks through every subscription. Gating at the entry point is simpler.

I still need to confirm that `isWorldReady` is already true before any player-driven `OnBuilt`, and false for the whole construction phase of both new and loaded worlds. Otherwise some building would never initialize. The doc comment should describe the run-once contract. A test should check that a building built before readiness initializes once, and one built afterwards initializes once.